The announcements page and its admin control do nothing yet. Visitors can fill in a name and a message, but submitting them posts nothing, and the list on the page always stays empty. Administrators also have no way to wipe the board. I want submitted announcements kept and shown to everyone using the site. I also want a clear action that empties the list and tells the admin it has been cleared.

Right now the page's Page_Load body is empty. InitializeComponent wires nothing, so btnSignAnnouncements has no handler. The admin control's InitializeComponent is also empty, so btnClearAnnouncements is never hooked up. The page needs to bind AnnouncementsEntryRepeater to a shared list on every load, and the sign button needs to append to that list. I'll keep the list in Application["Announcements"] as an ArrayList of two-element string arrays holding name and message. That way every visitor sees the same board, and I avoid bringing in storage the page doesn't have yet.

Several requests can write at once, so I'll wrap the read-modify-write in Application.Lock and UnLock. I'll create the list when it is still null, and return early when Page.IsValid is false. After adding, I'll rebind by calling Page_Load again so the new entry shows in the same response. Clearing only needs Application.Remove and then showing lblAnnouncementsCleared. The repeater template probably has to read the array items, which still needs a look. A test should check that a valid post appears in the list, that an invalid one adds nothing, and that clearing leaves an empty list and shows the label.